The private helper in ARInfoPanelManager that blanks the info title image is called CreateBlackTitle, a typo for "Blank". It sits beside CreateBlankPage and fills the title with the blank texture, so the name misleads readers. Please give it a name that matches what it does.

CreateBlackTitle sets m_InfoTitleImg.sprite to a sprite built from m_BlankTex, covering the whole texture with the pivot at the centre. Its companion CreateBlankPage blits m_BlankTex into m_RT through m_CombineMat. Both blank their targets, so "Black" is simply a misspelling of "Blank". It is misleading because it suggests a black fill rather than the blank texture. The helper has two call sites in this file: the initialisation path right after CreateBlankPage, and the else branch that resets the page and title together. I will rename the method and update both callers, and nothing else.

The method is private, so a plain rename is the right size. Adding an alias or changing behaviour would serve no purpose. Behaviour stays the same, so no new test is needed beyond the project still compiling. I still want to search the rest of the project for any reflection, string-based lookup or editor reference to the old name before I finish.